Tests that plug in a virtual gamepad can leak that pad into later tests, because InControl's device list outlives the engine's reset. Today only the match-test base class unplugs pads, and it does so by sweeping every non-keyboard device. Any test host that plugs in a pad should unplug exactly the pads it plugged, so tests stay isolated.

MatchHost re-implements IDisposable with an explicit Dispose. That method detaches every device in InputManager.Devices that is not Scenes.Keyboard, then calls the base Dispose. It works for MatchHost subclasses, but the cleanup sits in the wrong layer. Tests such as MatchTests and SelectTests build a pad with new InputDevice and attach it by hand, so nothing records which pads belong to the test. The sweep also removes any device it did not add. Any other TestHost subclass that attaches a pad gets no cleanup at all.

I'll move the job into TestHost. A helper there creates the pad, records it in a list, attaches it, and returns it. TestHost.Dispose detaches the recorded pads before EngineHost.Reset. This lets me delete MatchHost's explicit Dispose and its IDisposable declaration, and MatchTests and SelectTests call the helper instead of attaching pads directly. Any other place that calls InputManager.AttachDevice directly probably needs the same switch, so I should search for it. A test should check that after a host is disposed, the next host starts with no pad left in InputManager.Devices, and that the keyboard stays attached.